In the test scene, the training event (its dialog and its spawners) is live from the very start, so it can fire while the opening cutscene still holds the view. The event should only come into play once the cutscene has handed the camera back to the player. The tests should confirm this ordering.

Right now the scene builder leaves the events object active. The movie's last key frame only switches to movieCam1. Nothing hands the view back to Camera.main or tells the event it may begin. As a result, the "TraininG" dialog can appear behind the cutscene. I will deactivate events at setup and add a switch, "eventStart", that activates it when eventSwitch equals 1. A final movie frame will then set the camera to Camera.main, which I append to movieCameras as index 2, and set that switch to 1. Tying this to the movie's own frames seems better than a separate timer. The start then follows the cutscene whatever its length.

The test needs one extra "wait 1" before it expects "movie" to be gone, because the cutscene now has one more frame. Before the training dialog, it should assert that "eventManager" cannot be found. That probably relies on GameObject.Find skipping inactive objects, which still needs a check. After "wait 1.5", the dialog title should read "TraininG", and only then should it click confirmButton.